The wing upgrade screens check the level cap against the wing's first stage, whatever stage the wing has actually reached. The buffs, meanwhile, come from the saved stage. Once a wing moves past stage 0 and that stage has a different maxLevel, the screens go wrong. The "next" previews for HP, attack, critical and defense can show a gain at a level that is really the cap. They can also show no gain when the wing could still level. The cap should be read from the wing's current stage everywhere, so the previews match what upgrading actually allows.

In this file, each of the four stat blocks (max HP, attack, critical, defense) looks up cureWingBuffs from the stage stored in saveNormalWings[cureWingI].stageI. It then decides whether to fill in a "next" value by comparing curLevel with normalWings[cureWingI]._stages[0].maxLevel. A comment above the first block even states that the cap always comes from stage 0. So the buff values and the cap come from two different stages. For a wing at stage 0 this makes no difference. For a wing at any later stage, the next-level preview follows stage 0's cap rather than the cap of the stage whose buffs are being added.

The fix I want is to read maxLevel from the same stage index the buffs use, in all four places, and drop the stage-0 comment. Another option is to keep stage 0 as the one global cap and change the buff lookup to match. But the buffs are meant to be per-stage, and each stage entry carries its own maxLevel, so the saved stage is the right source. I am copying the same indexing expression the buff lookup already uses, including the (int) cast on stageI, so both values clearly come from one stage.

This rule also lives in other places, and they have to agree. The upgrade action that shows "已到满级" compares level against stage 0. In the wing-up panel, maxStageLevel and its four hp/attack/critical/def "next" checks do the same. Those checks also index the wing through savePlayers[selectRoleNum].normalWingI rather than the nnWingI whose buffs they read. All of these should switch to the saved stage of the wing whose buffs are in use. Otherwise one screen would show a next value while another refuses the upgrade. I should still look for any other reader of _stages[0].maxLevel in the project.

Edge cases: a wing at stage 0 should behave exactly as before. A saved stageI must be a valid index into _stages, but the buff lookup already relies on that. A test should take a wing to a later stage whose maxLevel differs from stage 0's. At one level below that stage's cap, the next values should be above the current ones. At the cap, the previews should show no gain, and the upgrade action should report full level.